The DFA's NFA construction (the state kinds, the state struct and the builder) is private to the Dfa class. A new ASCII search-automaton builder in the same assembly needs to reuse that NFA rather than build a second one. Make these pieces reachable from sibling code in the assembly.

At present, NfaKind, NfaState and NfaBuilder are private members nested in Dfa. Dfa compiles patterns through them, and no other type can name them. I want a separate static builder to produce anchored, forward and reverse search tables over ASCII classes from the same NFA. That code will live in another file and bring Dfa's nested members into scope with a static using. Because the types are private, that reference cannot compile.

I could copy the NFA into the new type or fold the search builders into Dfa itself. Copying would let two NFAs drift apart. Folding would bloat Dfa. So I only widen the three nested types from private to internal. Dfa stays internal sealed, and the members themselves do not change, so Dfa's own behaviour stays the same. A test should confirm the new builders yield the same match results as the interpreter on patterns that both accept.